Two zombie tests repeat the same four lines that create two version-4 boards and open both by exchanging with them. This makes them harder to read and easy to let drift apart. Separately, the test that checks the console output for one board also asserts that no device in the shared device list still holds an open handle. That is outside what the test is meant to check and makes it brittle. Both tests should stay focused on their own behaviour.

ZombieClosesEveryOpenBoard and InternalZombieClosesOnlyItsBoard both start by calling Version4Board for "board0" and "board1" and asserting Exchange(0) and Exchange(1). I'll move that setup into a private helper, OpenBoards0And1, that is not a [Fact], and call it from both tests. It keeps the assertions, so a failed open still fails the test at the same point. After that setup, each test's own assertions (Zombie() for all boards, Internal_Zombie() on index 1) stay exactly as they are.

The other test asserts on the "Version 4 boards:" line, the "Reply: 5 6 0" output and the "7 8 0" contents of the board's out file. Those pin down what it exists to verify. Its last assertion scans MainUSBClass.AllUSBDevices, which is static, for any device whose myWinUsbDevice.myDevInfo.deviceHandle is non-zero. That ties the test to whatever state that shared list holds at the end, probably including devices from other tests, rather than to the output being checked. I'll drop that assertion and keep the output checks. The zombie tests remain the place that pins down handle closing.